The normal tree nodes behind the configurator's answer trees cannot be copied, filtered or searched. Code that wants its own copy of a tree ends up sharing the same child lists, so changes to one tree leak into the other. There is no way to get a version of a tree that keeps only the allowed node IDs. There is also no way to find a node by ID at any depth. I want independent copies, ID-filtered copies, and lookup by ID, plus a way to mark a node as already filtered, so callers stop walking the tree by hand.

Today NormalTreeNode is a plain bag of properties: answer info link, Tag, PartTreeNodeID, and an untyped Children ArrayList. Anything that copies a node copies only the reference to that list, so the copy and the source share children. I'll give it a Clone that returns object, so it can probably serve as an ICloneable implementation. It starts from MemberwiseClone for the scalar fields and then rebuilds Children as a new ArrayList, cloning each NormalTreeNode child recursively. Children of any other type are carried over as the same reference. Tag and AnswerInfoLink also stay shared, which is acceptable because they are not part of the tree's shape.

The filtered overload takes a HashSet<int> of valid IDs, where a null set means keep everything. A child is kept when its ID is in the set or when it has children of its own, so branch nodes survive and their subtrees get filtered in turn. A branch whose descendants are all dropped therefore remains as an empty node; whether that is acceptable to callers still needs a look. Children that are not NormalTreeNode are dropped here, unlike in the plain copy. The root itself is never tested against the set. I'm adding a HasBeenFiltered flag for callers to set; the copy does not set it, and MemberwiseClone simply carries over whatever value the source node has.

FindTreeNodeByID checks the node itself first, then searches depth first and returns the first match or null. Alongside this, TreeNodeList drops its settable Count property, which hid the real list count, and gains merge and flatten helpers. The call sites that use these helpers still need a look. Tests should check three things: mutating a copy's children leaves the source intact; filtering keeps matching leaves plus branch nodes and drops the rest; and lookup finds a deep node and returns null when the ID is missing.